Several test classes in the Hsl test project each carry their own copy of the same plumbing. Each has a helper that sets up PathManager for "hoffice"/"120"/"HShow", a handle on the program assembly, and a lazily loaded list of that assembly's types that survives a ReflectionTypeLoadException. These copies have already started to drift: they pick the assembly through different types and use different names. The helpers should be shared in one place, so that every test reads the program's paths and types the same way and a fix is made only once.

This file builds its own PathManager in Paths(). It sets PathManager.ExeDir from the AppDomain base directory and calls Init(null, "hoffice", "120", "HShow"). It also holds Program as typeof(HslFrameUI).Assembly and a Lazy ProgramTypes. That Lazy falls back to the non-null entries of e.Types when GetTypes throws, because classes that derive from WPF types do not load here. FrameListItemsTests and ObjectPropertyPaneTests each repeat the same Paths and the same lazy type list, but they take the assembly from typeof(HslCommandParser). ObjectPropertyPaneTests also names its type list Types and manages a frame proxy by hand. This duplication is the problem to fix.

I am moving all of this into one internal static class, Shared, in Hsl.Tests and bringing it in with "using static Hsl.Tests.Shared". Shared exposes Paths(), Program and Types, plus frame and data-source helpers. A base class or a test fixture would also work. A static import keeps the existing call sites unchanged, such as Paths() and the ProgramType lookup, and it does not force an inheritance chain on tests that have no need of a document. The one lookup I keep in this file, ProgramType(name, kind), now filters Types.Value, and its signature and behaviour stay as they are.

One point to check: the shared Program is typeof(HslCommandParser).Assembly, not HslFrameUI. That should be the same program assembly, but I still need to confirm that both types live in it, or ProgramType lookups here will silently return null. Names here must not clash with the shared members. FrameworkTypes, Elements, Attr and Sources() stay local, and Sources() must not be confused with the shared DataSources(). The existing tests in this file must pass unchanged, which shows that the types and paths resolve the same way as before.